In the headless host, the quests screen's map never shows a marker for a recurring quest line. This happens even when the server has sent a running recurring line. The map should place a marker for each recurring line, using the positions from the configuration. Without that, recurring lines cannot be seen or checked in host-driven tests.

The host builds the scene objects that the scene would normally provide. One part of that is the Lists table, which gives a component type, a field name and a count, presumably so that each such list gets that many placeholder entries. Another part is a pass over the configuration that fills in positions; for example, it sizes each province's LevelPositions and DotPositions from the level count. The quests map component KHF has no entry in Lists, so its marker list IA stays empty. The quests screen's JTA also keeps its position list Z empty. Both are probably why no recurring line gets a marker. I'll add (KHF, "IA", 3) to Lists and extend the comment above it. In the configuration pass, I'll fill Z on every JTA with config.Quests.MapPositionsCount zero vectors. I only do this when Z is empty, the same way the province code leaves existing lists alone.

The line type's KA flag separately treats RecurringCommon as an event line, and that has to be fixed too. The test should log in, advance the clock more than 30 seconds so the quest lines arrive, and open the quests screen from the HUD. It should then assert that the "forest" line's marker is in IA and is active in the hierarchy.